The job flow builder for the MX66 device compares the selected job process and BCE (blank check / erase) process against bare integers. Pattern Program is 0, Content Program is 1, and the BCE choices are 1 through 4. Someone reading or changing the queueing rules cannot tell which option each number means without the comments, and the comments can drift from the code. I want these comparisons to read in terms of the named job and BCE process options. The operations queued for every selection must stay exactly the same. The sibling MX66 algorithm builds its queue the same way and should be brought in line too.

Today the unit flow converts the two enum properties to ints and tests them against literals. A `jobOperationType` of 0 sets `Parameters.JobOperation` to Program, and anything else sets it to Verify. A `jobBceOperationType` of 4 queues a BlankCheck first. Values 4, 3 and 1 queue the Erase, and 4, 3 and 2 queue the EraseVerify. Later, 0 queues Program plus Verify and 1 queues Verify alone, but only when regions are enabled. The only thing tying each number to its meaning is an inline comment, so a reordered enum or a misread value would silently queue the wrong steps.

I plan to compare against `(int)JobProcess.Program`, `(int)JobProcess.Verify`, and the `JobBceProcess` members `BlankCheckEraseBlankCheck`, `BlankCheckErase`, `Erase` and `BlankCheck`. I am keeping the existing `Convert.ToInt32` of the properties and casting the enum members, not switching the properties to typed comparisons. That keeps this a pure rename with no change to how the property values are read. Retyping the properties would touch more code and could behave differently for values outside the enum.

The main risk is the mapping itself. I still need to confirm that `JobProcess.Program` is 0 and `JobProcess.Verify` is 1. I also need to confirm that the `JobBceProcess` members are Erase = 1, BlankCheck = 2, BlankCheckErase = 3 and BlankCheckEraseBlankCheck = 4. If any of these differ, the rename changes behaviour. One more point needs checking: Content Program lines up with `JobProcess.Verify`. The current comments say Content Program queues only Verify, so that member is probably correct, but it is worth a look. Values outside the named members should keep falling through, so they queue no BCE steps and map to Verify. The comments that cite the raw numbers can stay for now, but the member names now say the same thing.

The AlgoMx66Xxx59G builder uses the same literals, including in its `switch (jobProcess)` cases, so it gets the identical treatment. A test should build the unit flow for every BCE value from 0 to 4 and both job process values, and assert the exact sequence of operation types queued. It should also cover the null or empty region case, where Program and Verify are skipped.